Converting a colour image to grayscale gives the wrong value when the image is stored blue-first. A pure red BGR pixel should become 76 under the standard luma weights, but it comes out as if it were blue. The rotated-rectangle ROI has a similar problem: it reports the width and height of its axis-aligned bounds, not its real side lengths. The existing image tests are too loose to catch either fault, and the blur test only checks a vague "softened" range. Conversion, blur and invert should give exact, predictable pixels, and the tests should pin those values down.

The grayscale helper picks channel offsets based on the pixel format. For Bgr24 and Bgra32 it currently reads `b` from offset o+2 and `r` from offset o, which is backwards. A blue-first pixel stores red at o+2, so red gets the 0.114 weight and blue gets the 0.299 weight. The comment above it already says the blue and red offsets are swapped for these formats, so the fix is to assign them that way. The existing colour-to-gray test never caught this, probably because its expectation was loose. Its fixture also sets `BitsPerPixel` to 24. I plan to use 8 there and in the new fixture, which I take to be the per-channel convention the other code probably expects. I still need to check that against how the capture and codec code fill that field.

The blur test uses a hard step and accepts anything between 11 and 199 near the edge. That says almost nothing about the kernel. I want a test that defines what `KernelSize` means. A single 255 dot in the centre of a 9×9 black image should come back byte-for-byte unchanged at kernel 1. At kernel 3 the non-zero pixels should be exactly the 3×3 block around the centre, indices 30–32, 39–41 and 48–50, and the centre should be strictly between 0 and 255. This pins both the footprint and the fact that blurring really happens, and it will fail if the size is read as a sigma that reaches further out. The blur parameter on the preprocessor interface is becoming `radius`, so the fake in the host tests has to follow that rename.

For invert, I also want an end-to-end path through the codec. The test saves a single red BGR pixel as PNG, loads it back and runs the invert node on it. It should get 255 − 76. That checks the red weighting after a real load, not just on a hand-built buffer. It probably also relies on invert reducing colour to gray first, which I should confirm in the node.

The rotated-rectangle ROI is built from `region.Bounds.Width` and `Height` in two places: the variable written by the ROI node and the overlay helper. For a rectangle rotated by 30°, those are the enclosing box dimensions, not 100 and 40. Both places should use the distances between consecutive corner points, so the variable and the overlay agree. The geometry test should check centre, width, height and angle after rounding off floating-point error, and that the overlay's rectangle equals the variable.